The Customer Journal form code is hard to follow because several names no longer say what they hold. The flag that gates committing form changes is called `_fUpdateToAX` even though the form writes to CRM. A navigator over a whole section is named as if it were a row ID. A list of arbitrary lookup entities is called an email address collection, and a master-row index is called a quotation number. I want these names to describe what the code actually does, with no change in behaviour, so that maintainers stop being misled when they read or extend the commit and populate logic.

This is a naming cleanup, and nothing in it should change behaviour. In the section-scanning loop, `xpnRowID` is the result of selecting `FORMROOT + sec`. That is the section node: I read its `SectionName` attribute and enumerate its child rows from it. Calling it a row ID makes the loop look as if it handles a single row, so I'll rename it `xpnSection`. `IsEmpty` has the same problem in iterator form. There `xpnRowID` is a `XPathNodeIterator` over the section's element children, and its `Count > 1` check tests "more than one row". I'll rename it `xpniRows`, which follows the existing `xpni` prefix for iterators. Only after `MoveNext` does the code step into an actual RowID child, and the local `xpnRID` already names that.

The larger rename is `_fUpdateToAX`. The comment on its declaration talks about AX log on, but every use here is about whether to push edits to CRM. `ShowChangeSummary` sets it true when a child section row is flagged `Dirty`, and it also sets it in the fallback branch after the summary dialog path. The commit routine then tests it before starting any CRM writes. Because it is a field, renaming it means touching the declaration, a property setter elsewhere that assigns it, the commit check, and the assignments in this file. I'll grep the whole project for `_fUpdateToAX` so nothing still refers to the old name. The compiler will flag any I miss, which makes this reasonably safe. Whether the "AX log on" comment still fits is worth a look, but it is not part of this work.

In the combo-population code, a loop loads each sub-list's entities using its `FetchXml` and `EntityName` attributes. It holds the result in `objEmailAddressCol` and loops with `objAccount`. The entity type really is whatever the attribute says, and product and unit combos go through the paged overload. These are clearly generic lists, so `objListEntities` and `objEntity` fit better. The loop body still reads `collection[1]` for the display or lookup name and `collection[0]` for the value, and it still keys `htValPair` on `collection[0]`. The renames leave all of that untouched.

`PopulateSubSection` takes `iQuatationNumber`, which is misspelled and too specific. The method walks the master section's children and breaks when `iCount++ == n - 1`, so the number is just the 1-based position of the master row. `iMasterRowNumber` says that. Parameter names do not affect positional callers, but I'll check that no caller passes it by name. In `ClearCurrentNotesNodes`, `xpnMeetingSubject` actually selects `SecCurrentMeetingNotes`, so `xpnCurrentNotes` is more accurate.

I considered going further, for example fixing the stale comment or restructuring the duplicated dirty-check blocks. I'm keeping this pass to renames only, so a reviewer can confirm it is behaviour-neutral at a glance. The related renames in sibling files follow the same rule: `FnChangesInForm` becomes `fNoChangesInForm`, which matches its true-means-no-changes meaning, `sMAtributeName` becomes `sFieldName`, and `objCustRows3` becomes `objContactRows`.

There is little new to test. The key thing to pin down is that commit gating is unchanged. Editing a row in a child section, so that a row carries `Dirty="true"`, should still let the commit proceed. A form with no dirty rows should still show the "no changes" message. Opening a form should still fill the combos, including the product and unit combos with their page size, and master/detail sub-sections should still land under the correct master row.